When the phone's regional format uses a decimal comma (for example es-CO), PayU charges and PSE payments send the amount as "12,5" instead of "12.5". The value PayU receives then disagrees with what was meant and signed. Amounts sent to PayU must always use a dot as the decimal separator, whatever the device locale.

Both PayU request builders, the card charge and the PSE one, fill TxValue.Value with a plain amount.ToString(). That call uses the current culture, so on a device set to Spanish the double 12.5 becomes "12,5". The card signature is apparently built with a dot ("~12.5~COP"), so the sent value and the signature probably stop agreeing. PayU expects a dot-decimal number no matter what the user's locale is. I will pass CultureInfo.InvariantCulture at both call sites. I won't change the app's culture globally, because the UI, including the tip entry in TXTTIP_TextChanged, is meant to follow the device format.

The change covers two identical spots, and I should check for any other amount.ToString() in this class that goes to PayU. The test should set CurrentCulture to es-CO and then do two things. It should confirm the card charge signature still equals the MD5 of key~merchant~reference~12.5~COP. It should also confirm that the PSE TX_VALUE is exactly "12.5". Afterwards it must restore the previous culture.